An approved member whose ID the team asks to update, with no other request, gets no "attempt rejected or action needed" notice. That notice shows only when the update-ID, update-account-photo and write-number-on-ID requests are all set together. Any request except the profile picture alone, which has its own notice, should raise it. The age-verification video step also needs firmer coverage. Holding the record button past the countdown should end that recording, and a second "Record again" recording should last as long as it is held while a countdown digit stays on screen.

Today `ShowAttemptRejectedOrActionNeeded` is true for a rejected member. For an approved member it is true only when `AppRequest` has all three flags: `RequestUpdateId`, `RequestUpdateAccountPhoto` and `WritePhysicalNumberOnIdCard`. Its own doc comment says any subset leaves it false, so a member asked only to update their ID gets the "action needed" banner text but not the matching notice. I am rewriting the approved branch to hold for any request other than `NoAction` or a bare `RequestUpdateAccountPhoto`. I keep photo-only out because `ShowRequestUpdateProfilePictureNotification` already covers it. I considered checking for `RequestUpdateId` alone, but any combination that needs action should raise the notice. The guest check stays in front.

In `BannerFollowsTheVerificationState` I add an approved row with `RequestUpdateId`, expecting "Age verification: action needed". Whether `AgeVerificationNotificationText` already returns that for this request still needs a look. The expectation for the notice becomes rejected-or-`RequestUpdateId`, which fits every existing row: approved with no action and approved with photo-only stay false, and the guest row stays false. The other assertions in the test should still hold for the new row.

For the video flow, the test currently holds "Hold to record" for only 1500 ms, which never reaches the end of the countdown. I am changing it to hold for 6000 ms so the recording runs past the countdown, which should end that recording. The test then waits for "Record again (optional)". Next it holds that button for 2500 ms on a background task. Partway through, it asserts that the screen shows a single-digit text, the countdown, before it joins the task and continues. The sleep of 1800 ms sits inside the 2500 ms hold, so the check lands while recording. The recording-page code that makes this pass lives elsewhere and still needs checking against these timings.